When the Host starts its own game server, every registered player is lost on restart. A guest stored in the prefs is then unknown to the fresh server, so it cannot log itself in again. Players should survive a Host restart. Separately, the word "null" should mean null for any reference-typed argument, not only for strings.

Right now the Host calls Start(0) on a new GameServer.Server whenever GAME_SERVER_URL is unset, and nothing is passed to keep its players. After a restart the guest uid and password saved in PlayerPrefs point to an account the new server has never seen. I'll give Start a file path under Application.persistentDataPath, next to the prefs, so the server can load and save players there. The tests probably use Server.Store to start a second server on the same store, and the setup will need to clear Server.users. The key test restarts the server, opens the game again and checks that the same uid reaches the lobby with no 10010 request.

In Convert, "null" only becomes null when t is string. Other reference types, like arrays, fall through to their own parsing. Checking !t.IsValueType first handles every reference type the same way. Value types still get parsed, so enums, chars and numbers keep working as before.